The method GetNetworkAdapter_MAC_ID declares its loop object before the loop and copies each element into it by hand. That makes the code harder to read than it needs to be. I want it cleaned up so the loop reads naturally. Behaviour must stay exactly the same: the last matching adapter's MAC address is returned, or null if none match.

Right now GetNetworkAdapter_MAC_ID declares a ManagementObject named mgmt at the top of the method. The foreach then iterates a separate mgmt_loopVariable and assigns it to mgmt on the same line as the opening brace. mgmt is only read inside the loop body to fetch "MACAddress", so the outer variable and the copy do nothing. The name mgmt_loopVariable is unclear and adds noise. I'll declare mgmt directly as the foreach iteration variable and drop the outer declaration. I'll also put the brace on its own line to match the rest of the method.

Nothing else reads mgmt, so the result doesn't change. retVal is still overwritten on each pass, so the last enumerated adapter wins, and it stays null when the query matches nothing. The WQL filter and the using on the searcher stay as they are. This is purely a readability change, so there is no new behaviour to test. An existing test, if there is one, should still pass: null when nothing matches, and otherwise the MACAddress of the last result.